The priority queue nested in the drawing namespace, which sits just before EdgeSnapper, can take items in but gives no way to pull the lightest one back out. That leaves it unusable for best-first searches such as shortest-path edge snapping. Removing and returning the minimum item is needed, and the heap order must stay intact afterwards.

The queue stores items in _innerList as an array-backed binary min-heap. It already has a SwitchElements helper, and each element has a CompareTo and a Data payload. What it lacks is a removal path. I will read Data from index 0. Then I move the last element into the root, drop the tail with RemoveAt, and sift down: at each step I compare the node with its children at 2i+1 and 2i+2, swap with the lighter child, and stop once neither child is lighter. Moving the last element in is cheaper than removing index 0 and rebuilding the heap, because RemoveAt on the last index does not shift anything.

Edge cases: when only one item is left, the root is replaced with itself and then removed, so the loop sees no children and exits cleanly. An empty queue will throw on the [0] access. Callers, probably including the snapping code, should check Count first. Tests should confirm that a mixed set of items comes out in ascending order, that duplicates are handled, and that single-item and drain-to-empty cases work.